Queries, counts and bulk deletes in the local record store fail or behave wrongly for some of the conditions the models pass in. This shows up with the task, screen, form-entry and history lookups. The store should accept any condition a model writes, whether or not the underlying database can translate it into its own query. Downloading, completing and soft-deleting records then work reliably.

Today Query, Count and DeleteMany hand the lambda straight to the collection: `col.Find(where)`, `Count(where)` and `DeleteMany(where)`. That makes the database's expression translator responsible for understanding each predicate. Conditions that call our own extension methods, or use members and patterns it cannot map, probably throw or match the wrong records. I want one private `Find<T>` helper. It loads `FindAll()` and, when a condition is given, filters in memory with `where.Compile()`. A null condition still means "all records". This costs a full scan, which seems acceptable for the small per-device collections here. I prefer it to rewriting every caller's predicate to suit the translator, because the models then keep using plain C#.

Count becomes the count of that filtered sequence. DeleteMany can't reuse the store's own predicate delete, so it materialises the matches with `ToList()` before deleting, to avoid changing the collection while enumerating it. It then deletes each record by the `_id` taken from `_db.Mapper.ToDocument(record)`. The tests should cover a round trip through Reopen for tasks, screens, form entries and history. They should check that filtered lookups, counts, soft-delete flags, expiry purges and cascaded activity deletes return exactly the expected records.